Several test comments, and the summary on clsDataBase, explain how frmMain opens screens using unclear names such as RavenToken.kjl, EmberProbe, OnyxLedger, EmployeeFactory.lgy and ProductLimitFactory.lou. A reader can't tell what those names mean or find what they do. The comments should instead say plainly what frmMain does, such as showing a dialog with ShowDialog or creating a form with new. That way each test's setup can be checked against the real app.

Some test comments explain why each test builds its screen the way it does, with references like "frmMain shows the dialog modally (RavenToken.kjl)". Another says frmloaithevip_them reaches clsDataBase "through EmberProbe and OnyxLedger". The point of these comments is to tie the test setup to frmMain, but the names inside them are unclear. I'll still grep the project to confirm nothing by those names is left that a reader should be sent to. I'd rather name the plain operation than keep the odd names with a gloss beside them. "ShowDialog" says exactly why the modal-loop workaround and the modeless dialog.Show() are needed. "calls for its codes" says why the VIP card test waits on clsDataBase. A gloss would leave a name behind that still points nowhere.

This is a comment-only edit. The test bodies and the Mono explanation stay as they are, and no behaviour changes. The same wording has to be fixed across the suite: the employee tests, the fingerprint test, the debt-limit test, and the clsDataBase summary, which mentions the same two unclear names. Nothing new needs testing. The existing tests should still pass, and a search for the old names should find none left.